The status filters give different answers for file events than for upload tasks. A file event whose post status is Cancelled still shows under "In progress". Under "Saved", file events that are Downloaded are left out, while Completed ones are wrongly included. Both filters should treat file events the same way they already treat upload tasks, so users see a consistent list.

Each StatusFilter entry has two predicates: UploadTaskCondition for tasks and FileEventCondition for file events keyed on PostStatus. For "In progress", the task predicate excludes Completed, Error, Cancelled, Downloaded and Done. The file-event predicate skips Cancelled, so cancelled file events leak into the in-progress view. For "Saved", the task predicate accepts Downloaded or Done, but the file-event predicate accepts Completed or Done. The two predicates were evidently meant to mirror each other and drifted apart. The fix is to make each FileEventCondition use exactly the same status set as its UploadTaskCondition, rather than defining a separate notion of "saved" for events.

Elsewhere, cancelled or errored tasks can now report a FileError when reading file info fails. That makes Cancelled and Error states more common, so the in-progress exclusion matters more. I should probably look over the other filter entries in this class for the same kind of mismatch. A test should check three things: a Cancelled file event falls outside "In progress", a Downloaded file event falls inside "Saved", and a Completed file event falls outside "Saved". It should also check, for every status, that the task and file-event predicates agree.